The software version shown in the canvas item's information display depends on the process's current working directory. If the app is started from a different folder, such as through a shortcut, the executable's version can't be found and the display fails or shows nothing. The version should be found no matter where the app is launched from.

SetInformationDisplay passes AppDomain.CurrentDomain.FriendlyName directly to FileVersionInfo.GetVersionInfo. The friendly name is usually just the executable's file name with no directory, so the lookup resolves against the current working directory. When the working directory isn't the install folder, GetVersionInfo can't find the file and probably throws FileNotFoundException. Then ProductVersion never reaches ConvertVersionInfoForRALLELOR. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which fixes the working-directory problem while keeping the existing assumption that the friendly name matches the executable's file name. I'll update the comment to say that. Switching to the entry assembly's location would be a bigger change in behaviour, so I'm leaving it alone.

If FriendlyName is ever a full path, Path.Combine returns it unchanged, so that case still works. A test should start the app, or call this method, with the working directory set somewhere other than the base directory and check that the SoftwareVersion item still gets the converted ProductVersion.